The language file that stores translatable UI text does not keep translators' work. Every time a form opens, each control's node is overwritten with the control's built-in text, so translations edited into the file are lost. Tab pages are worse: their node is looked up by control name but created under the tab's caption, so each opening adds a duplicate node. Captions with spaces or other characters that are not valid in an element name can also break node creation. The file should keep exactly one node per control and leave existing translated text untouched.

Today each of the add helpers (addLabel, addCheckBox, addDataGridView, addTabPage and the others) follows the same pattern. It looks for the node under currentPath or formNode, creates and appends the node if it is missing, and then sets InnerText from the control after that block, whether or not the node already existed. As a result, any text a translator wrote into the language file is replaced with the designer default every time the form is constructed. addTabPage also looks up by ConvertASCII(c.Name) but creates with ConvertASCII(c.Text). The lookup never finds the node it wrote, so a new node is appended on every run.

The fix is to move each InnerText assignment inside the "node == null" branch, so defaults are written only when a node is first created. In addTabPage the element name should come from c.Name to match the lookup. The same change applies to the column nodes in addDataGridView, which take column.HeaderText. Tab captions, and possibly other names, can contain spaces or characters that CreateElement rejects. I also pass the output of ConvertASCII through XmlConvert.EncodeLocalName so every generated name is a valid local name. Lookup and creation both go through ConvertASCII, so they stay consistent. addComboBox probably follows a similar pattern and still needs a look.

A test should open the form once and count the child nodes under the form's node. It should then edit a few texts, such as a button and a tab page, save the file, and open the form again. The node count should be unchanged and the edited texts should survive. The original file must be restored afterwards.